When the copper info row binds its data, it removes the countdown timer handler twice: once at the top and again just before re-adding it. The second call is redundant and its comment is misplaced. Tidy this up and document the single removal, without changing behaviour.

Right now the data setter casts mData to an ASObject, reads "index", and calls RemoveTimerHandler(TimeHandler) unconditionally. For index 2 it reads the time from "desc" and sets mLblDesc. If the time is positive, it calls RemoveTimerHandler again and then AddTimerHandler with a 1f interval and -1. Nothing between the two removals re-adds the handler, so the inner call is probably a no-op. Its comment only mentions the double-registration case, even though the earlier call already handles it.

I'm keeping the top removal and dropping the inner one, not the reverse. The top call runs on every path, so a reused row that moves to a non-countdown entry, or gets a time of zero or less, stops ticking an earlier entry's countdown. The comment moves up to explain both reasons. A test should check that rebinding a row several times still takes one second per tick, that rebinding to another index stops the timer, and that a non-positive time registers nothing.